In GameManager, the code that positions levelsScrollBar for a given level wraps plain float literals in redundant (float) casts, including one written with a stray space. This is clutter that reads as if a conversion were needed. The casts should go, with scroll behaviour left exactly as it is.

The branch on levelNumberToAddToScrollBar sets levelsScrollBar.value to 1f for levels up to 3. For levels above 3 through 6 it sets 0.66543f, for levels above 6 through 9 it sets 0.331f, and otherwise 0f. Three of those assignments cast a literal that already carries the f suffix, so the cast converts float to float and does nothing. The 1f branch has no cast, which makes the others look like they are guarding against something. They aren't, and the inconsistent spacing in "(float) 0f" adds to the noise.

I'm only dropping the casts and keeping the literal values and conditions exactly as they are. Tidying the redundant range checks such as "> 3 &&" or the magic fractions is tempting but is a separate change. This one should be provably behaviour-neutral. Nothing else depends on these casts, and levelDrawLockOnNumberButton is still called afterwards. If a test exists, it should pin the scrollbar value for levels 3, 4, 6, 7, 9 and 10, so the boundaries stay the same.